The collection screen's collect button still uses the old "Default"/"Dimed" state names, while other screens refer to button states in different ways. States should use one consistent disabled/normal vocabulary everywhere so the button looks and behaves like other buttons. It should be disabled while items are missing and usable once all are owned.

Right now the collection screen puts CollectButton into Default while MissingItems is true and Dimed once everything is owned. Both transitions are guarded on the current State so that repeated updates do not restart the button transition. Other screens name the same states differently: e_DISABLED, Disabled, INACTIVE/ACTIVE, Normal/Highlighted. That makes it unclear what each value actually means. The meaning here is plain: missing items means the button cannot be used, and a complete set means it can. So I map Default to the disabled state and Dimed to the normal state, instead of carrying the old names over as aliases. Aliases would not help, because the old names meant different things in different places. The HUDs, for example, used Normal for an unusable button.

The guards stay the same. The first branch forces disabled from any state other than disabled. The second branch moves to normal only when the current state is disabled. The unchanged comment above these branches still says "Default" and "Dimed", so it needs a look. Every other EState user has to move to the shared names too, and so probably does the enum itself. A test should check that a set with missing items requests disabled once, and that completing the set requests normal.